The exchange touchline message types for COMEX, NYMEX and the other segments still carry the old "LorvaDex" brand in their class names. Those classes are being renamed to use the TickerPlant naming. The UI code that consumes them must follow the rename, so that the solution still builds and feeds keep mapping into the common display structure.

Today the common feed-data mapper has CopyFrom overloads that take TickerPlant_COMEX.CLorvaDexCOMEXTouchline and TickerPlant_NYMEX.CLorvaDexNYMEXTouchline. They copy the header, feed code and level 0 of best buy/sell into the common structure. The message classes in those namespaces are getting TickerPlant-prefixed names, such as CTickerPlantCOMEXTouchline and CTickerPlantNYMEXTouchline. Once that happens, these overload signatures no longer resolve. The callers that cast f_objGeneralMessage to the old types also stop compiling.

I'm only changing parameter types and keeping the method bodies. The field names on the messages, like m_objLorvaDexMsgHeader and m_nFTCode, stay as they are. The parameter names and the mapper's own m_objLorvaDexMsgHeader member also stay, which keeps this a pure type rename with no behavior change.

Every cast site has to move at the same time: the ICEX, MCX-SE, CCIL, NCDEX, precious-metal and DGCX casts, plus the remaining places. Otherwise overload resolution or the casts break. A build is the main check. A mapping test that feeds a COMEX or NYMEX touchline should still fill only level 0.